The local holding the blit settings in FadeRenderPass is called `paraMaterial`, which reads like it holds a material rather than the blit parameters. FadePostRenderPass uses the same name. Both should use a clear, matching name so the two passes read alike and are easier to maintain.

In FadeRenderPass the render graph code builds a `RenderGraphUtils.BlitMaterialParameters` from `activeColorTexture`, `tempTexture` and `blitMaterial`. It stores it in a local named `paraMaterial` and hands that to `renderGraph.AddBlitPass` with `passName`. The name is misleading, because the object is the whole set of blit parameters, not a material. A nearby variable, `blitMaterial`, already holds the actual material, so the two are easy to confuse. I am renaming the local to `parameters`, which matches its type. Only the declaration and its single use in `AddBlitPass` change.

FadePostRenderPass has the same `paraMaterial` local and the same blit pattern, so I'm renaming it there too to keep the two passes consistent. This is a local rename with no behaviour change. The blit source, destination and material stay as they are, and `resourceData.cameraColor` is still pointed at `tempTexture`. No new test is needed. Compiling and checking that the fade still renders is enough.